Tests that need a running match against the bot have no easy way to get one. Each would have to set up the server and Play Games environment, skip the tutorial, start the host, click Match and wait for the game to begin. A shared helper is wanted that brings a host into a bot match the same way the program does, so bot-behaviour tests stay short and consistent.

Today TestSupport offers NewHost and RunUntil, but nothing that drives the game from the menu into a match. The bot-tree test I'm writing needs the bot and user GamePlayers live, with GameManager.Instance.IsGameOn true. The bot match starts only when Match is clicked and nobody else is there. So the server requests must fail rather than hang. I point GAME_SERVER_URL at a loopback port I open with a TcpListener and close at once, so nothing listens. I give PLAY_GAMES_PORT a free UDP port. Setting IsTutorialSkip to "True" in PlayerPrefs lands on the menu, signed in, instead of the tutorial.

Going through Start, waiting for ButtonMatch to show, then Click, follows the real start path rather than building the match by hand. That is the point: the test should catch wiring faults the way the build has them. The match wait gets 60 seconds instead of RunUntil's default of 20, since it includes the failed server lookups. A caller can pass its own serverUrl. The helper asserts each step, so a test that fails to reach the match fails there, not later with a confusing null.